In the dedup review screen, a user can mark a record for deletion in the grid, then click "Annuler" and confirm the prompt. Today nothing guarantees that the grid's edit is actually dropped. Confirming the cancel should return the view to its initial state, show the record in its stored "keep" state again, and leave the file's associations untouched.

The review flow lets a user change a record's state through the grid's context menu (mnuDelete), which moves the row from Keep to Delete. Closing the review with Valider(pv, False) stands for "Annuler" and raises one confirmation message. What matters is that once "OK" is answered, pv.DblState goes back to DblViewState.Initial and the grid no longer shows the pending Delete. The cancel path probably has to throw away the in-memory edits and refresh the rows from stored data, not just change the view state. Whether it does that today still needs a look. Nothing may be written to the "clients" file.

I am pinning this down with a test that reuses the existing helpers. It opens a project, runs the search, and picks MARTIN's first id. It checks that MARTIN's row (the one with column 2 equal to 0) starts as Keep and becomes Delete after the menu click. It then cancels, answers OK, and expects exactly one message. Finally it asserts the view is Initial, the row reads Keep again, and Associations for "clients" is equivalent to the snapshot taken before the edit. Together those checks catch both a stale grid and a hidden write. I read the state through a lambda so the row is looked up again after each step rather than held from before.